AudioGraphConnection can't be created from a native object reference today: marshaling has no internal constructor to call when a native AudioGraphConnection comes back. It also lacks a != operator that matches ==. Wrapping native instances needs to work, with consistent equality, like the other audio projection classes.

Today the class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it has a doc comment about preferring _inner, else the IWinRTObject native object, for the identity pointer. But the class has no _inner field, no constructor that takes an IObjectReference, and no != to pair with ==. So marshaling can't produce a wrapper for a native AudioGraphConnection, and existing code that refers to _inner or to IsOverridableInterface probably doesn't compile.

I'll add _inner, initialised to null. I'll add an internal constructor that calls objRef.As with the IID of IAudioGraphConnection's helper type. I'll define != as the negation of ==. Because the class is sealed, IsOverridableInterface returns false. This matches the sibling classes AudioFrameCompletedEventArgs, AudioStateMonitor and AudioPlaybackConnectionOpenResult. It adds no lazy default-interface or dictionary machinery, just like AudioFrameCompletedEventArgs; whether members here need it still needs a look. Tests should check that wrapping a native reference works, that two wrappers of the same object compare equal with ==, and that != gives the opposite result, including when either side is null.